Local variables that hold a CartObstacleHandler are named inconsistently across the trigger and obstacle scripts: `obstacle`, `pObh`, and others. `obstacle` is especially misleading in obstacle code, where "obstacle" means the other party. The goal is one clear, consistent name, with behaviour unchanged.

In EnvironmentSwitchTrigger, both the entry check and TriggerExit fetch the collider's CartObstacleHandler into a local called `obstacle`. If it is present, they return false, so the cart's handler never starts or ends a transition. The name suggests the collider is an obstacle, when it is actually the cart-side handler. The same handler appears as `obstacle` in TriggerPickupCart and as `pObh` in ObstacleSplineMovement and ObstacleTreasureChest. I'm renaming all of them to `handler`. In the chest script I'm also renaming the DopeySpecialCharacter local `pSp` to `dopey`.

This is purely a local rename. The GetComponent calls, the truthiness and null checks, and the early returns stay exactly as they are. I'm keeping the implicit Unity bool check in this file rather than switching it to `!= null`, so the semantics can't shift. There's nothing new to test. A compile and a quick play through an environment switch should be enough to confirm behaviour is unchanged.